When printing or previewing a salary list on Mono, cell text is placed and sized wrongly. libgdiplus ignores the millimetre page unit when laying out text, so strings land outside their cells. Printed lists should look right on Mono as they do on Windows.

Right now the cell routine draws with the Graphics set to millimetres, with a PageScale set in DrawItems. It builds a copy of ItemFont scaled by ZoomRatio and passes the millimetre rectangle RectP straight to DrawString. On .NET's GDI+ that works. libgdiplus, though, lays text out in pixels whatever the page unit is, so the rectangle and the text disagree and the text is misplaced. Rewriting the whole drawing path in pixels would touch every line and border call. It is less invasive to switch to pixels just around DrawString. I turn RectP into pixels using PageScale times DpiX or DpiY over 25.4, set PageUnit to Pixel and PageScale to 1, draw, and then restore Millimeter and the saved scale so the lines drawn afterwards are unaffected.

I use DpiX and DpiY separately in case they differ. Restoring the unit to Millimeter assumes that was the unit on entry, which DrawItems should guarantee, though I still need to check that. The font copy is still disposed afterwards. A print or preview test under Mono should confirm that the cell text lands inside its cell.